Turning off an audio channel (main, streamer or voice chat) wipes out the volume the player chose: the disabled channel saves -80 as its level. When the player turns the channel back on, it should return at the volume they had set, not stay silent.

When a channel's active flag is false, the settings code silences it through the same setter the volume slider uses. As the existing comment says, SetMainVolume stores -80 into mainValue as well as setting the mixer. So the muted value becomes the saved level. SetStreamerVolume and SetVoiceChatVolume probably do the same with their own stored values. That is the cause: muting and changing the volume share one path.

I want muting to touch only the mixer. For an inactive channel I will call mixer.SetFloat with MIXER_MAIN, MIXER_STREAMER or MIXER_VOICE at -80 directly, and leave the stored level alone. I could add a "don't store" parameter to each setter instead, but that spreads a flag across three methods for one call site. A direct mixer write is clearer. I still need to check whether the setters do anything else, such as converting a slider value, that the active branch depends on. A test should disable each channel, save and reload, then confirm that the stored level is unchanged and the mixer parameter reads -80. After re-enabling, the mixer should take the stored level again.